The list query behind the frmH2554MH screen returns a separate product name and department name for every row, on top of the single name column already chosen by the row's kind. The result should carry only that one name column, so the data stays lean and no duplicate name fields are exposed.

Right now the SELECT pulls the history columns from h and then adds COALESCE(s.nm, '') AS syohnnm and COALESCE(b.bumonnm, '') AS bumonnm. It also builds nm with a CASE on h.kubn: 0 gives the department name and anything else gives the product name. That makes the two separate columns redundant, since nm already holds whichever name applies to the row. I'm dropping syohnnm and bumonnm rather than dropping nm and choosing the name in the form code. The CASE keeps the kubn rule, documented in the comment, in one place. The joins to s and b have to stay because the CASE still reads from both.

Before removing them I need to search the form for anything that reads syohnnm or bumonnm. That means grid column bindings, DataRow lookups and any export. A leftover reference would fail at run time instead of at compile time. A kubn value other than 0 or 1 still falls through to the product name, the same as before. A test should check three things: nm equals the department name when kubn is 0, nm equals the product name otherwise, and the two dropped columns no longer appear in the result or as stray grid columns.